The search-result sorting method holds its working list in a local named `rList`, and similar cryptic abbreviations (such as `typ` in the function-parameter helpers) appear elsewhere in the config code. These names make the code harder to read and review. They should be replaced with descriptive names, with no change in behavior.

The sort method enumerates `results` once into a list and returns that list unsorted when it is null or has one item or fewer. Otherwise it orders by the property value fetched through `GetProperty(property.ID).GetPropertyValue(property.DataType)`, ascending or descending by `SortType`. Any other sort type leaves the list as it is. All of that stays the same. Only the local `rList` is opaque, so I rename it to `resultList` at every use. The same kind of rename applies in the `Empty()` helper, where `typ` becomes `typedValue`. Other files in the codebase probably get similar renames too.

A pure rename is better than restructuring, for example folding the early return into the switch. A restructure could shift when an invalid sort property throws, and the comments tie that timing to there being two or more results. The locals are not visible outside their methods, so no caller needs to change. Existing tests should pass unchanged. Ones that cover empty, single-item, ascending, descending and default sort-type cases would confirm the behavior holds.